Two spots in this C# code in the Keystone namespace use placeholder local names that make them harder to read and review. In the loop that splits a comma-separated list of input names, the extracted name is held in a variable called `temp`. In the loop that renames columns from the header row, the counter is called `darnCounter`, the header row's items sit in `stringArray`, and the loop index is `i1`. I'd like these renamed so each says what it holds. Behaviour must not change at all: the same inputs are collected, and the same columns get the same GAP names.

The first loop walks `subString`, finds the next comma with `IndexOf(",")`, and takes either the whole remainder (when `commaLocation` is -1) or the text before the comma. That piece is what `inputsList` gets checked against and added to, and the comment above it already calls it a "name". So it really is a variable name from the list, and `variableName` says so where `temp` says nothing. Renaming it touches the declaration, both branches that assign it, the `Contains` check and the `Add`. The logic around it stays exactly as it is: `subString` still advances past the comma, the loop still ends when `commaLocation` is -1, and duplicates are still dropped without complaint.

The second loop takes `dt.Rows[0].ItemArray` and switches on each item's string form, mapping tags like `<CONT_ID>`, `<PROCESS_VAR>` and `<K0>` to names such as "Usage", "Model Variable" and "K0". `stringArray` is really the header row, so `headerList` fits better. `darnCounter` is the column position being renamed, so `headerCounter` describes it. `i1` becomes plain `i`, which is fine only if no other `i` is in scope there. I'll check the enclosing method before settling on it, because a clash would fail to compile. That would be loud, not a silent change in behaviour.

One thing I'm keeping on purpose: `headerCounter` and `i` start at 0 and are both incremented in the loop's iterator clause, so they always hold the same value. I could drop the counter and index `dt.Columns` with `i`. That would be a small logic change inside what should be a pure rename, and it would make review harder. Keeping the counter and only changing names means anyone reading it can see each `case` maps to the same `ColumnName` assignment as before. The "renaming is by position" comment still holds, and an unknown tag still leaves its column name alone because there is no `default` branch.

I'll do the renames with the IDE's rename refactoring, not text replace, so every use within each scope is caught and nothing with a similar spelling is touched. All four variables are locals, so nothing outside their methods can refer to them and no other file needs to change. I'll still search for the old names afterwards to confirm no comment or leftover line mentions them.

The edge cases are the same as before, since no expression changes. An input string without commas yields one name. A trailing comma leaves an empty `subString` for the last pass, and that empty string still gets added if it isn't already in the list. For headers, a row's `ItemArray` always has exactly as many items as `dt.Columns`, so the index stays in range, exactly as it does now. None of that is in scope here.

For tests, a rename should leave every existing result unchanged, so I'd pin behaviour rather than names. One case feeds a comma-separated input list with a repeated name and checks that `inputsList` holds each name once, in first-seen order. Another builds a DataTable whose first row mixes known tags and an unknown value, runs the renaming, and asserts each column name: the mapped GAP names at the right positions and the original name kept for the unknown tag.